Tidy the HTML-splitting helper in the authoring utility code. It keeps single-use temporary strings (one of them has a misspelled name) that only hold a substring before it is added to a list. Behaviour must stay exactly the same, and the loops should read more plainly.

In the tag-splitting loop, when a ">" is found at idx, the code stores tmphtml.Substring(0, idx + 1) in a local tmpsrt and then adds it to strhull. In the later loop it stores calctag.Substring(0, texcnt) in tmpstr2 and adds it to olddt. Neither local is used again. The name tmpsrt looks like a misspelling of tmpstr, and having both tmpsrt and tmpstr2 makes a reader search for a reuse that does not exist. I will pass each Substring call straight to Add and drop the two variables.

The arguments and the order of evaluation do not change. The substring is still taken before tmphtml or calctag is reassigned later in the loop body, so the list contents and the remaining text are the same. I will not rename or restructure the nearby counters or indices. A regression test should split an HTML string that has tags and the split delimiter, then check that strhull, nocnvcounter and olddt match what they were before the tidy-up.